Several screen tests simulate a click on a collection view item by hand-copying the same two steps: set the selection, then tell the delegate about it. Some test files keep their own private copy of this helper, and others inline it. The tests should all simulate an item click the same way, from one shared place, so the behaviour stays consistent and easy to change.

In this file, the Wi-Fi test picks the Guest network, and later the printer test picks the found printer. Each does it by setting SelectionIndexPaths to an NSSet built from an NSIndexPath and then calling Delegate.ItemsSelected with that set. Other test files do the same thing, through their own private Click helpers, one taking an int and one taking an NSIndexPath, or inline as in the clipart test. That is the reason to move the behaviour into DesignerApp. DesignerApp already has a Click overload for a controller's button outlet, so an overload taking a collection view and an NSIndexPath fits beside it.

I use NSIndexPath rather than an int index so that sectioned callers can pass their paths straight through. The int-based caller builds its paths with section 0. The shared helper does not dispatch to main itself, so here it stays inside the existing OnMain lambdas. DesignerApp needs a Foundation using. The tests' assertions stay as they are and should pass unchanged.